When a VineCollectionViewer is loaded more than once, or several instances live on in a session, its event subscriptions pile up. The scroll handler runs several times, and clicking a link pauses media through viewers that are already gone. This keeps dead controls alive and repeats work. Each viewer should hold only one subscription per event, and it should stop reacting to link launches once it is unloaded.

Right now the Loaded handler subscribes scrollViewer_ViewChanged to the list's ScrollViewer every time it runs. It also hooks ProtocolNavigationHelper.OnLinkLaunch with an anonymous lambda that calls MediaHelper.PauseAll(this). Loaded can fire many times, for example when the page is navigated back to or the control is re-parented, so each firing adds another handler. The lambda can never be removed. Because OnLinkLaunch looks like a static event, it probably keeps every viewer alive for the life of the app, and each one is still paused on every link click.

I'll move the lambda into a named method, ProtocolNavigationHelper_OnLinkLaunch. That lets me unsubscribe just before subscribing in Loaded, and the same goes for ViewChanged, so repeated loads stay at exactly one subscription. A one-shot flag would not fit, because after Unloaded the handler has to come back on the next load. I'll add an Unloaded handler that detaches OnLinkLaunch, which is the subscription that outlives the control. The same lambda pattern is probably elsewhere in sibling controls, such as ErrorLoading and the list's Loaded handler, so those need the same treatment. A test should load, unload and reload a viewer, then raise OnLinkLaunch and confirm PauseAll runs once for live viewers and not at all for unloaded ones.